The publish-range flow still calls the file-submission handler in its old form. It passes a widget-skipping flag and a file-box password parameter, and it reads a generic reason and message from the upload result. The submission API has since been reworked, so this code is out of step with it. It needs to be brought in line so that publishing a range and uploading the file still builds. Failure reasons and failure messages must still reach the caller correctly.

There are two places in this code, inside the publish-range routines, where it awaits `handler.SubmitFile(context, null, null, false, analytics, skipWidgets: true, fileBoxPassword: ...)`. When the result is null or unsuccessful, it takes `uploadResult?.Reason` and falls back to `SubmitFailureReason.Unknown`. It shows a generic error only when the reason is not a server lock (`IsServerLock()`). It then returns a `PublishRangeAndSubmitResult` that carries that reason and `uploadResult?.Message`. The submission API has probably been reworked elsewhere. `skipWidgets` no longer exists, the password parameter is now named `password`, and the result exposes `FailureReason` and `FailureMessage`. So this caller has to follow. It is not worth adding a compatibility overload, because the point is to have a single consistent API.

I'll pass the password as `password:` at both call sites. In the first one it comes from `newFileUploadResult.Item2`, in the second from `newFileBoxPassword`. I'll drop `skipWidgets: true`, and before that I still need to check that the reworked handler no longer shows widgets by default. I'll also read `FailureReason` and `FailureMessage` from the result. The null fallback and the server-lock check stay as they are. A test should pin down that a failed upload passes its reason and message through unchanged, that a null result maps to Unknown, and that server-lock failures still skip the generic message.